When BruttoNettoWerteBerechnen is called with neither a gross nor a net price set, the NexException it throws tells the user that gross, net and tax rate do not fit together. That is misleading. The message should state plainly that either the gross or the net price must be set.

The message text comes from the translation constant ID_96 in the Uebersetzungen class: "Die Werte Brutto, Netto und Steuersatz passen nicht zueinander." The test case in question sets lGebuehr.Tk.GebuehrBrutto to NeToMemberStatus.Leer and passes a tax rate of 19. Here the values do not contradict each other. One is simply missing, so the existing text points the user the wrong way. I am rewording ID_96 itself to "Es muss der Brutto- oder der Nettopreis gesetzt sein." I am not adding a new ID. I should still check whether ID_96 is used elsewhere for a real mismatch case, because any such caller would then show the new wording.

The test today only asserts that a NexException is thrown. A different message, or one from a different check, would pass just as well. I am tightening the assertion so it compares the exception's Message with the exact new German text. This pins down both the wording and that this branch is the one that fires. The null-tax-rate case just above stays as it is.